The engine lets a king step onto the en passant square even when another enemy pawn attacks that square, so an illegal move into check is accepted. Any king move onto that square that is attacked should be refused as a move into check, just like any other square.

The attack check in the engine skips every opponent pawn whenever the destination equals the en passant square, myPassants[myMemoryIndex]. That skip exists so the pawn taken by an en passant capture does not count as an attacker. But the condition looks only at the destination, so a king walking onto that square gets the same pass. In 4k3/2p5/8/3pK3/8/8/8/8 w - d6, e5d6 goes to d6 even though the c7 pawn attacks it. I'll narrow the skip to moves whose moving piece is a pawn, using the existing face codes (myBoard[myPlayer, from] >= 5), and update the comment to match. I won't add special handling per captured pawn, because this is the smallest correction.

The test sets that FEN after Force() and expects UserMove("e5d6") to throw "Move into check". Ordinary en passant captures by a pawn should still behave as before.